The data-access layer carries a lot of public surface that nothing in the application calls: extra query-builder options (column selection, ascending ordering, a row limit, a page setter), an expression-based update setter, an alias for single-row lookup, delete-by-entity, fluent SQL fragment helpers, cache removal and clearing, and a table-set clone. This dead API makes the layer harder to read and to keep correct across SQL Server and other databases. Please remove what is unused and leave every SQL statement the remaining callers produce exactly as it is today.

Today `QueryBuilder<T>` keeps a `_select` string that defaults to "*" and a `_top` count. `Build` writes a TOP clause when the adapter is a `SqlServerAdapter` and a LIMIT clause for any other adapter, but only when `_top` is above zero. Only `Select` and `Top` ever change those fields, so unless a caller uses them, `Build` already emits "SELECT * FROM" plus the escaped table name, then the optional WHERE and ORDER BY parts. Before deleting anything, I search the project for callers of `Select`, `Top`, `Page`, `OrderBy<TKey>` and `OrderByDescending`. If I find none, `Build` can write the fixed prefix and drop the adapter type check, and its output for every remaining call stays the same.

For ordering, I keep `OrderByDescing` as the one descending method even though its spelling is odd, because existing callers probably use that name. `OrderByDescending` only forwards to it, and `OrderBy<TKey>` (the single-key ascending form) goes too. The dictionary-based `OrderBy` stays, so ascending order is still available through it. I also keep `OrderColumn` and its NotSupportedException for non-field keys. The `Page` setter is the subtle case. `_page` and `GetPage` stay, so once the setter is gone `_page` always holds a fresh `Pagination`. I need to check that whatever reads `GetPage` either fills the pagination itself or never depended on `Page`. Otherwise paging silently falls back to defaults.

`UpdateBuilder<T>.Set<TKey>` unwraps Convert nodes, resolves the column through `PocoData`, and then forwards to the dictionary `Set`. The dictionary form stays, so no behaviour is lost. In the other files the same pruning applies. `SingleOrDefault` is only an alias of `FirstOrDefault`. `Delete(object)` builds a primary-key delete, while the table-plus-condition `Delete` remains. On `Sql`, the static `Builder` property and the `Where`, `Select` and `From` helpers go, and `Append` and `OrderBy` stay. The cache loses `Remove` and `Clear` and keeps `GetOrAdd`. `DbSet.Clone` goes as well. Each of these needs a project-wide search first, and reflection or string-based calls probably deserve a quick look too.

I am removing these members rather than marking them obsolete. The goal is a smaller surface, and obsolete members would keep the SQL Server versus LIMIT branch alive in `Build` for no caller. Keeping `Top` "just in case" would also mean keeping two dialect paths that nothing exercises.

A test should pin down the exact strings `Build` returns. One case is a table with no conditions, one has a translated `Where` and a dictionary `OrderBy`, and one has `OrderByDescing`, each under both a SQL Server adapter and another adapter. The arguments array also needs checking. Since neither adapter now gets TOP or LIMIT, the text should match across adapters apart from escaping. A compile of the whole solution is the real check that nothing referenced the deleted members.